When a config is written to an instrument, the TacMode soft-menu item is supposed to be replaced with None on firmware too old to support it. Today the firmware threshold for that check is taken from DefaultCalibrationSPAN1, a calibration default that has nothing to do with firmware versions. The cutoff should be firmware 0.3.95, fixed and independent of any calibration setting, so that changing a span default can never silently change which instruments accept TacMode. This applies to both soft menus, A and B, everywhere the check appears.

While building the config blob, the code walks SoftMenuA and SoftMenuB and swaps unsupported items for None based on FirmwareVersion. StealthMode is gated at 0.3.86 and Cal at 0.8.3, both with plain literals. TacMode alone builds its version as new Version(0, 3, DefaultCalibrationSPAN1). That borrows a calibration constant as a patch number. Whatever its value is now, the gate is tied to a span default, and anyone tuning calibration defaults would move the TacMode cutoff without noticing.

I am writing the patch number as the literal 95, matching the neighbouring StealthMode and Cal checks, instead of adding a new named version constant. The ladder reads as a table of minimum versions, and literals keep it uniform and easy to check. The comparison stays a strict less-than, so 0.3.95 itself keeps TacMode and 0.3.94 gets None. Nothing else in the branching changes. The else-if order stays as it is, and the SoftMenuA and SoftMenuB loops keep the same structure.

The same expression appears in other config writers in the Tiger namespace. One spells it Config.DefaultCalibrationSPAN1 and another uses an unqualified DefaultCalibrationSPAN1 inside a parenthesised Version. All of them need the same replacement, or the devices will disagree. A test should put TacMode in both menus and serialize with firmware 0.3.94 and 0.3.95, expecting the None index and the TacMode index respectively. It should also check that changing DefaultCalibrationSPAN1 no longer affects the result.